The event-subscription code for the file dialog COM events is noisier than it needs to be. Setting up the connection point goes through a throwaway local and a cast that does nothing. Each of the nine event add accessors declares a cookie local, passes it to Advise, and then copies it onto the helper. This repeated boilerplate makes the accessors harder to read and compare. It also gives a future edit room to drift between them. I would like this tidied so each step is stated once. Subscription, cookie bookkeeping and unsubscription must behave exactly as they do today.

Today `Init` declares `ppCP` as a `UCOMIConnectionPoint` initialised to null. It passes that to `FindConnectionPoint` on `m_ConnectionPointContainer` and then assigns it to `m_ConnectionPoint` through a cast to `UCOMIConnectionPoint`. The variable already has that type, so the cast adds nothing. After that, `Init` creates `m_aEventSinkHelpers`. Each add accessor (Command, ShareViolation, DialogInit, TypeChanged, DialogDestroy, CancelDialog, PathChanged, FileSelected, FileBrowse) follows the same steps. It calls `Init` when needed and creates a `__branorenFileDialogDLL_SinkHelper`. It declares `pdwCookie = 0`, calls `Advise(helper, out pdwCookie)`, copies the cookie into `helper.m_dwCookie`, sets the one delegate field and adds the helper to the list.

None of this is a behaviour problem. It is indirection that hides the two facts that matter: the connection point lands in the field, and the cookie belongs to the helper. C# lets a field be passed directly as an `out` argument. So I will hand `m_ConnectionPoint` straight to `FindConnectionPoint`, and `helper.m_dwCookie` straight to `Advise`. That removes the locals, the copy and the cast. This assumes `m_dwCookie` has the same type as the `out` parameter of `Advise`, probably `int`, since it is assigned from an `int` today; I will confirm it compiles.

Another option is to factor the repeated accessor body into a shared helper method that takes a setter for the delegate field. The accessors are nearly identical, so that is tempting. But it is a larger change to code whose shape mirrors the COM event interface, and it would make each accessor less self-explanatory. Passing the fields as `out` keeps every accessor readable on its own and stays a purely local edit. I will keep the existing comments about one sink per subscription and the cookie being the only key `Unadvise` accepts. I will reword the `Init` comment so it names `m_ConnectionPoint` instead of the local it used to describe.

The edge cases are the failure paths. If `Advise` throws, the helper is never added to `m_aEventSinkHelpers`. Writing the cookie into the field instead of a local does not change that. The helper is just a fresh object that gets dropped. In `Init`, the comment notes that a missing connection point leaves the target unset, so a later `Advise` fails with a null reference. Before, a failed `FindConnectionPoint` still overwrote `m_ConnectionPoint`, because the local, which started as null, was assigned to it afterwards. Now the field is the out target. I expect interop not to write back on a failing call, but that is worth a look. Either way the field would stay null or keep its prior state, and the existing null-reference behaviour stays the same.

Nothing else should need to change. The remove accessors still match helpers by delegate and use the stored `m_dwCookie` for `Unadvise`. That field is still populated before the helper enters the list. The delegate assignment and the list add keep their order after `Advise` in every accessor.

A test should confirm the contract is unchanged. Subscribing one handler to an event advises once and stores the returned cookie on the helper. Subscribing two handlers to the same event advises twice with two different cookies. Removing a handler unadvises with exactly the cookie recorded for that handler. Using a fake connection point that records cookies would pin this down for each of the nine events. I would also add a case where the first subscription triggers `Init`, to check that the connection point ends up stored.